The boot scene builds the player and the diary, but parts are missing. The player object has no costume component, so anything that reads or mirrors the player's costume has nothing to work with. The diary has no cutscene pages and no map parts. Unlocking the intro cutscene or the tutorial map part should reveal something in the diary. The intro symbol should replay that cutscene when pressed, and these unlocks should survive save and load.

Right now BootScene gives the player object a Player, a BoxCollider, a kinematic Rigidbody and a Walker, but no CharacterCostume. A step like CtrlFiniteMirrorCostumeBubble, which builds a bubble from what Jim is wearing, probably has nothing to read. I'm adding the costume next to the other player components so it exists from boot. The diary object gets its toggle, player symbol and map transform, but `diary.cutscenes` and `diary.maps` are never filled. So `unlockCutscene("Cutscene_Intro_JourneyOfARoach")` and an UnlockMapPart for "tutorial" have nothing to reveal.

I'm wiring these up before the CtrlDiary component is added. The cutscene's symbol comes from `element("introSymbol")` and is parented under the diary. It carries a ManagerPlayCutscene child that is linked through an ActionChainButton, so pressing the symbol replays the intro. It starts inactive, because a locked page has to stay hidden. The tutorial map part is a mask object under the map transform. The cutscene name has to match the string the unlock code uses exactly. The tests should check that the symbol starts inactive, that the unlocks show the symbol and the map part, that both survive a save and load, and that a say step and the mirror step work with the costume present.